The HFD model and HFD parameters help buttons no longer open their help pages. They should reliably open the bundled HTML help in the user's default viewer, whatever the current working directory is. Other help links, the website link and report opening share this problem.

Right now btnViewHFDModel_Click and btnViewHFDParameters_Click build a ProcessStartInfo from a bare relative path such as "Help\\hfdmodel.html" and pass it to Process.Start. There are two problems. First, UseShellExecute is not set. On the runtime we probably target, it defaults to false, so Process.Start tries to run the .html file as an executable instead of handing it to the shell's file association. Second, the relative path is resolved against the current working directory, which is not always the application folder, for example when the app is started from a shortcut or another directory.

I'll build the path from msbDoc.m_appParentPath and set UseShellExecute = true in an object initializer. That keeps the existing ProcessStartInfo shape in this file. The other call sites need the same fix: the duplicate HFD handlers, ColumnLabel_Click, Website_Click and opening the report file. I should check that m_appParentPath has no trailing backslash, since I add "\\Help" myself. A manual test should launch the app from a different working directory and confirm that each button opens its page in the browser.